Exporting the grid to XPS, PDF or Excel breaks whenever the report title contains characters that are not allowed in file names, such as a slash, colon or question mark. The title is used as-is to build the output file name. Exports should succeed no matter what the title holds. The title text shown inside the exported document should still match the report title exactly.

Each of the three export paths builds the target file name as reportTitle plus an underscore, the date formatted as ddMMyy, and the extension. That string goes to the exporter together with Settings.Default.ExportFolder. The title is free text, so a character such as "/", ":" or "?" makes the exporter receive a name the file system rejects, or one that reads as a subfolder path. I'll pass the title through Utility.MakeValidFileName only where the file name is assembled. The separate reportTitle argument, which is probably the heading printed in the document, stays untouched.

I'm using the existing utility rather than a local Path.GetInvalidFileNameChars replace. That keeps the sanitising rule in one place. I still need to check what it substitutes, and whether an all-invalid or empty title leaves just "_ddMMyy.ext", which is odd but valid. The xps, pdf and xlsx paths all need the same fix. A test should give a title containing "/" and ":" and assert that each export writes a file inside ExportFolder, while the document title stays the original text.